The in-app purchase listener uses misleading or cryptic local names. The purchase-failure callback's parameters are single letters, and the Windows restore path stores the Microsoft extension in a variable called "apple". Readers should see clear, accurate names so the code isn't confusing to maintain.

In TALTADORAndroidIAP, OnPurchaseFailed takes its Product and PurchaseFailureReason as "i" and "p". Those names say nothing. In the Windows Store branch of the restore routine, the variable holding the IMicrosoftExtensions object is called "apple". That name looks copied from the iOS branch, and it suggests the wrong platform to anyone reading it. Both problems are naming only. Behaviour is fine: the callback only logs, and the branch still fetches the Microsoft extension and calls RestoreTransactions.

I'll rename the parameters to "product" and "failureReason" and the local to "microsoft". The IStoreListener signature keeps the same types, so the interface is still satisfied, and C# callers don't bind to parameter names here. The log message stays as it is. No behaviour changes, so there's nothing new for a test to pin down. A build confirming the interface implementation still compiles is enough.